After a race has started, pressing the reset button puts the player's car back at its last checkpoint but points it the wrong way. The heading is taken from a different checkpoint than the position. Resetting should leave the car facing along the track at that checkpoint, with the chase camera lined up behind it. That way a reset puts the player back into the race instead of leaving them turned around.

In PlayerCar_Script's reset path, once Timer_Script.startRace is true, the position comes from the inspector array, but the Y rotation is read from checkPointsArray, a tag-sorted array, using the same carsController_Script.player_checkPoint index. The two arrays are ordered differently, so the index points at different objects. In the inspector array index 0 is the start point and index n is checkpoint n, which probably is not true of the tag-sorted one. The car ends up at one checkpoint with another checkpoint's heading. I will read the rotation from checkpointsArray, the inspector array, so position and rotation always come from the same transform. Re-sorting the tagged array to match would be fragile and adds nothing. The rotation is still only reset after the race starts, and the comment should describe the new behaviour.

The race tests need to pin this down. Resetting at checkPoint02 should leave playerCar3 at (98.48, 0, 17.36) facing 170, not 210. The Main Camera follows the car, so its expected positions change with each camera mode, and the off-camera heading becomes 170. An earlier reset, at checkPoint08, checks the pairing at a higher index: playerCar3 should be at (-64.28, 0, 76.6) facing 50.